The live chart in the EPD viewer can throw while it updates. Looking up a line by label fails if the series collection holds any series that is not the custom line type. Trimming old points fails once every point of a series is older than the cut-off, or if the series is already empty. Both cases should quietly return nothing or leave an empty series, so the viewer keeps running.

`GetLine` casts each item with `as CustomFastLineRenderableSeries` and then reads `.Label` straight away. Any other kind of `IRenderableSeries` in the collection gives a null reference inside `Any`/`First`. Using a null-conditional read means such items simply do not match, so I don't need to filter the collection first. One edge case: a null `label` would match a non-custom item. The trailing `as` then turns that into null, which is the same "not found" outcome.

The trimming loop tests `(double)dataSeries.XMin < x` before its body runs. The `Count > 0` guard sits inside the body, so it never gets a chance. Once the last point is removed, the next condition check casts the minimum of an empty series and throws. A series that starts out empty throws on the first check. Putting `dataSeries.Count > 0 &&` first in the condition short-circuits before `XMin` is read, and the inner if/else becomes dead weight.

Tests should cover three cases. First, `GetLine` on a mixed collection returns the matching custom line, or null. Second, trimming with `x` past every point leaves an empty series without throwing. Third, trimming an already empty series is a no-op.